The library can export the selected book for small mobile screens, as a PDF or as a set of page images. Nothing checks that either export produces usable output. I want a dependable result for a short book. The PDF should be 240×320 pages, run to more than one page, and carry the DejaVuSans font. The image set should be numbered 240×320 JPEGs showing black text on white. The first four front-matter pages should be skipped. While the export features are still locked, no files should be written. This matters because device readers depend on these files being correct.

Today this test class drives the options form. It opens it, clicks controls (including a chip whose protected OnClick is invoked through reflection), and checks that values survive a restart. Nothing here touches the library window's device exports, mnuExportPDFForDevice_Click and mnuExportImagesForDevice_Click. A regression in them, such as a wrong page size, a missing font, blank images or a wrong file name, would go unnoticed. Getting them right probably means work in the export code as well, so I want a test that states what a correct export looks like.

First I need a book in the open library. I'd rather not go through an import path. Instead I'll add a small helper that writes straight into BooksTbl and PagesTbl with ADODB recordsets in batch-optimistic mode, the same shape the library's own tables hold. It sets the title, normalized title, author, category and page count, then writes one row per page with a 1-based PageNumber. After that it calls DorberexFunctions.OpenDorberexLibrary(True, True, False) so the window reloads and lists the book. The test confirms this by checking that lstbxBooks reads "Small Book by Ann Author". The BookID is fixed at 1. That is fine for a fresh library per test, but it assumes the fixture starts empty, which still needs a look.

The export drops the first four pages, so the content has to start at page five. I give those four pages throwaway text and make page five a sentence repeated forty times. That is long enough that a 240×320 page must overflow, and a final "The End." page follows. Asserting more than one PDF page and more than one image catches an export that truncates or renders only the first screen.

For the PDF I open the file with iTextSharp's PdfReader. I check that the first page is exactly 240 wide and 320 high, and that the file's raw text mentions DejaVuSans. That font check is probably there so the export does not depend on a system font that may be absent. The output names follow the pattern Small_Book_by_Ann_Author_240x320. Spaces become underscores and the size is appended. The images go in a folder of that name under the user's "My eBooks/Mobile" path, with four-digit page numbers starting at 0001. The lowest sorted file name must be that first image.

For the images, a check on file count alone would pass on blank pictures. So I load the first JPEG, confirm it is 240×320, and require near-white at pixel (1,1). I then look for a pixel darker than 0.3 anywhere across the width in the top band of rows, where text should start. JPEG artefacts make exact colours unreliable, which is why I use brightness thresholds.

The test also checks the locked state. Before the iuc_CreatePDF and iuc_CreateImageBook unlock controls are opened, both menu handlers must leave the Mobile folder empty. That assumes the folder exists at the start, since GetFileSystemEntries would throw otherwise. I still need to confirm the fixture creates it. The test then opens each lock with the fixture's OpenLock helper using the placeholder keys. It wraps only the PDF click in Answering, probably because that path raises a prompt that needs a reply.